The character item class is missing what the new enchant composition screen needs. The item's experience from the server is never read. Nothing tells whether an item has a skill, and nothing gives the name of its enchanted parameter. Nothing says whether an item can be enchanted at all. The enchant flow needs all of this to list valid bases and materials and to show results correctly.

Today the JSON parser for CharacterItemInfo reads amount, enchantType and enchantValue but not "experience". The class has no property to hold it either, so the experience gained into an item's level is lost. The enchant model filters its candidates with helpers that do not exist yet. Bases must have an enchantable rarity and attach point, and materials must have an enchantable rarity. So I add an Experience property and parse it the same way as the other ints. I add a HasSkill passthrough to the item master data. I add GetEnchantParamType, which simply returns EnchantType (1 is skill power, up to 5 for stability). GetEnchantParamName maps the param icon name to its Japanese name through Composition2HUD.GetParamJapaneseName.

The rarity rule is rarity >= 5, which is gold and above. Clubs and accessories are excluded by checking IsAttachPoint on the master data, so other parts pass. Putting these on the item keeps the rules in one place, so the model and cards do not each re-implement them. A missing "experience" key leaves it at 0. I still need to check that GetEnchantParamIconName and the HUD name lookup exist. Tests should pin the rarity boundary at 4 and 5, the club and accessory exclusion, and that experience is parsed.